The hero in the "Asura" scene starts with no per-class starting stats, and its Animation has no clips, so states, attacks and the animation events that drive dashes, hits, shots and combo resets never fire. Each class (warrior, ranger, mage, paladin) needs its own starting stats, and the hero needs a playable body with clips, events and shot origins.

Right now Hero takes the AsuraStats on the hero's GameObject, names and tags it, adds the parts and Player, and wires them with Placeholders.WireParts, then makes the Cursor. Nothing fills in per-class starting stats. Nothing gives the Animation its clips either, and much of the gameplay only runs from animation events: AsuraEntry ending the flight in, Dash and PlayerAttackEnemy on swings, RangeShoot on shots, ChainStateOff ending combos. Until those clips exist, attacking and shooting probably do nothing.

Before building the hero, I set each class's StartingStats on AsuraStats through the same Set helper. The warrior gets more melee, the ranger more range and quivers, the mage more magic plus a spellBonus, and the paladin more health. I build the body right after WireParts so PlayerAttack already exists when its bowShootPos and releaseParticles are set. The clip specs and shot points belong in their own partial, so Hero only gains a call. A test should check that each class key gets its values, that every weapon class has an Idle clip, and that the attack clips carry their events at the right times.